The launcher's update code carries nullable-annotation noise that no longer matches what the code does. The hash check is documented to return false for null and already handles null, yet its signature says it never gets null. Callers have to force past that with null-forgiving operators. I want the annotations to reflect reality and the redundant qualifications removed, with no change in behavior.

Today `IsHash` is declared as taking a non-nullable `string`, but its body uses `hash?.Length == 64` and its summary says null gives false. In the recovery context constructor, the `sha256` value from `hashElement.GetString()` can be null, for example when the field is JSON null. The caller hides that with `!`, so the compiler is told something untrue. The honest fix is to mark the parameter `string?` and drop the `!` at that call site. The runtime result for a null hash stays false and still leads to the `InvalidDataException`. While I'm in the same condition, `System.Version.TryParse` can be plain `Version.TryParse`. I still need to check that no other `Version` type is in scope, which would change what it binds to.

The signature module has a similar cleanup. `ImportFromPem(publicKey.AsSpan())` can take the string directly, because it converts implicitly to a span. Tests should pin down that `IsHash` returns false for null, for 63 and 65 characters, and for non-hex input. It should return true for 64 hex digits in both upper and lower case. A manifest whose `sha256` is null should still be rejected.